Several UI tests have to get past modal message boxes, and each one wires up its own WinForms timer to answer them. The copies differ: some close whatever form is on top even if it is not modal, and none release the timer when the step under test throws. A failing assertion can therefore leave a timer running that answers dialogs in later tests and makes failures spread. I want one consistent way to run a step while modal boxes are answered. Any form that is not modal should be left alone, and the timer should always be cleaned up afterwards.

Right now each test that triggers a message box creates a `System.Windows.Forms.Timer`. It hooks `Tick` to set `DialogResult` on the last entry of `Application.OpenForms`, starts the timer, runs the call that shows the box, then calls `timer.Stop()`. The reject-changes test with a parameterised answer checks `box.Modal` before answering. The "No" variant and the history double-click test do not check it, so they would set `DialogResult` on any top form. The recipients test in another test file sets `DialogResult.OK` the same way, also without a modal check. None of the timers is disposed. `Stop()` sits after the assertion or the invoke, so an exception skips it and the timer keeps firing.

I plan to move this into one internal static helper on this test class that takes the answer and an `Action`. It creates the timer in a `using` block, so disposal stops it even when the action throws. The handler always checks `Modal` before it sets `DialogResult`. I am using `using` rather than try/finally with `Stop()`, because disposal also releases the timer's handle and the code stays shorter. I am making the helper internal rather than private so the recipients test can call it too, passing `PerformClick` as a method group. The Tick handler only runs when a message loop pumps. Here that loop belongs to the modal box, which is exactly when we want to answer. A box that is already answered closes, and later ticks see the underlying form, which is not modal, so they do nothing.

Each call site collapses to one call that wraps the existing assertion or reflective invoke. The "No" and history tests pick up the modal check as a side effect. I think that is harmless, since the box they expect is modal. I will keep `Assert.Equal` and `Assert.True` inside the lambda so the checked result is still the dialog-driven return value. In the recipients test, the `Timer` that is created before the `using (PrejemnikiView ...)` block goes away along with its start and stop calls.

The existing tests already pin the behaviour: answering Yes, No or Cancel gives the expected `checkRejectChanges` result and document state. The history double-click still ends with the chosen row as `PresentDocumentRow`, and saving recipients still gets past its OK box. A good extra check would be that a failing action inside the helper leaves no running timer behind. A later test that shows a modal box without the helper should then still block or behave as its own answer dictates.